The local variable in BtnOk_Click, the OK handler of the column-selection form, is named T_MaskColumn. That prefix-and-underscore style does not match the naming used elsewhere in the project, and it makes the handler harder to read. Rename the variable so it follows the project's conventions. Nothing about what the handler does should change: the same selected columns, lengths and default-rule values end up in LstAddColumn.

BtnOk_Click clears LstAddColumn. For each selected item in LvwColumn it builds a MaskColumn from the item text, the type subitem and the size subitem. A size of "MAX" becomes -1, and anything else goes through int.Parse. It then sets DefaultRule to true, sets RuleTitle to "(デフォルト)", and adds the column to the list. The logic is fine. The only problem is the name T_MaskColumn, which breaks the camel-case, prefix-by-role scheme that the project's other renames move toward. Examples are argExecuteMaskRecordCallback, lstColName and strQuartDat, which replace numbered or misleading names.

I'll rename it to tmpMaskColumn. A temporary that is reassigned for each selected item and then added to the list fits the tmp prefix. I'll keep the declaration outside the foreach as it is now. Moving it inside the loop would be tidier, but it would widen a pure rename into a restructuring. The variable is local to this method, so nothing else has to change, and a recompile will catch any missed reference. No behaviour changes. A test, if one exists, should only confirm that selecting rows with a numeric size and with "MAX" still yields the same ColLength values, -1 for "MAX". It should also confirm that DefaultRule and RuleTitle are unchanged.